The newsfeed helper in the GUI is fragile and leaks resources. If the cached newsfeed file is missing, corrupt or unreadable when the helper is constructed, the exception escapes the constructor and the helper, and probably the window that owns it, cannot be created. Each news check also leaves WMI search objects and the download client undisposed, so a long-running session that checks automatically keeps accumulating native handles. A bad cached feed should start out as an empty item list with the error recorded, and repeated news checks should release everything they allocate.

The constructor sets up the interval timer and the wait timer, then calls ParseFile on _newsfeedFilename with no protection. Any exception from reading or parsing that file propagates out of the constructor. I'll wrap that call so a failure clears _items and stores the message in _lastError. A partial parse might have left some items behind, which is why clearing matters. The caller then sees an empty feed plus an error, the same shape it probably gets after a failed download. Recovering here seems reasonable because the cached file only exists for display and the next successful download replaces it. Catching inside ParseFile itself would also mean auditing its other callers, and I'd still need to check they don't rely on it throwing.

The URL-building code creates a ManagementObjectSearcher, iterates searcher.Get(), and abandons all of it. The searcher, the returned ManagementObjectCollection and each ManagementObject are IDisposable and hold COM resources. I'll put the searcher and the collection in using blocks and wrap each mo in a using inside the loop. That way both the continue for adapters described as "Virtual" or "Pseudo" and the break on the first real adapter dispose the current object. The selection logic itself stays the same. Description is cast with as string and then dereferenced, so a null Description would still throw. I'm leaving that behaviour unchanged here, but it deserves a follow-up look.

The WebClient is disposed at the top of downloadFileCompleted using the sender. I need to confirm that nothing later in that handler touches the client. Tests should cover a corrupt feed file (construction succeeds, no items, error set) and should show that repeated checks still build a MAC parameter, empty if no adapter matches.